In GameManager.ShowTextInDictionary, the local variable that holds the converted list position is named newText. That is misleading. It is not text at all. It is a zero-based index into currentWords, taken from the one-based row number shown in the circle. Anyone reading or changing this method has to work out what it holds. Please give it a name that says what it is. Behaviour must stay exactly the same.

Today ShowTextInDictionary parses the incoming string, subtracts one, and stores the result in newText. That value is then used several times to index currentWords. When isRightHandSide is true it picks en2, and otherwise en1, which is passed to the TypeAnimationEN coroutine after the first character is uppercased with en-US culture. In both branches it also picks tr1 for TypeAnimationTR, uppercased with tr-TR. The name newText suggests a string, so next to the text parameter it reads as though the text were being transformed. It is really a row index, and that is a small but real trap for the next reader. Calling it rowIndex matches the existing comment about converting a one-based row number into a list index.

This is a pure rename inside one method. I need to replace every use, which means the declaration and the six currentWords lookups. Nothing outside the method refers to a local, so nothing else has to change. I am deliberately leaving the logic alone. The Substring(0, 1) call on an empty word and an unchecked int.Parse are separate concerns and don't belong in a naming change. No new test is really needed. It is enough to confirm that the project still compiles and that tapping a row still types the same English and Turkish words as before.